The endless run has no way to pause. Players want a pause button that freezes the run: time, distance and active buffs all stop. In endless mode it should open the pause screen, which shows the distance, from which they can resume or go back to stage select.

Right now GameMainBLL can start the run and has a resume path, but nothing stops it. The pause button on GameUIRoot needs something on GameMainBLL to call. A pause has to do four things. It sets GodBLL.isPause. It drops the time scale to 0 through GameRootBLL.SetTimeScale. It stops the player's counters with PlayerManager.ins.PauseAllCounter, so speed-up buffs don't run out while paused. Only in endless mode does it spawn the GamePause_Endless prefab, handing it this gameObject so the screen can resume or leave.

Leaving through "back" destroys the run. So OnDestroy has to clear isPause and restore the time scale to 1, or stage select would stay frozen. Resume probably calls StartRun again. StartRun therefore needs to return early when already sprinting, so it doesn't reset speed or redraw the blade. Tests should check that time scale is 0 and distance stays fixed while paused. They should check that a speed-up still has time left after a long pause, and that going back ends the run with time scale at 1.